Module services that import both the RestEngine extensions and WorkBook.StorageProvider fail to compile. Their calls like `await list.SelectAsync(async x => ...)` become ambiguous, because both namespaces offer a SelectAsync over sequences. These calls should bind cleanly again. Existing callers that pass lists read from the database should still get a List back, awaited one item at a time in source order.

Today EnumerableAsyncExtensions.SelectAsync extends any IEnumerable<TSource> and returns Task<List<TResult>>. It awaits the selector item by item so that calls sharing one database connection never overlap. The StorageProvider namespace also has a SelectAsync over IEnumerable, one that returns IList. When a file imports both namespaces and calls SelectAsync on a List, overload resolution sees two extension methods with the same receiver type and the same selector shape. The compiler reports an ambiguity. Some of the Documents services may be hitting this too, but that still needs checking.

I'll narrow the receiver to List<TSource>. A List is a better conversion than IEnumerable, so my overload wins on lists and the StorageProvider one still serves other sequences. Renaming the method would mean touching every caller, which is why I'm not doing that. The catch is that callers passing arrays or LINQ queries would then silently bind to the IList version, or fail if they don't import it. I need to check call sites such as GeneralExportService and ExpenseEntryService and confirm their sources really are Lists. The doc comment should explain why the receiver is a List. A test should compile a call against both namespaces together and check that order is kept and that a null source or selector throws.